In the purchase price grid, the code that validates and saves lines uses names that do not match the data. Column 4 holds the unit price, but the validation loop calls it a quantity (`strInvQty`) and the save loop calls it `cost`. The unit-conversion handler also copies `cost` and `xiaoshu` into extra locals just to parse them. This makes the price handling hard to follow and easy to get wrong later. The price value should have one consistent name in both places and the extra copies should go. Behaviour must not change at all.

The validation loop reads columns 0, 1, 3 and 4 of `dataGridViewEx2`. It stores column 4 in `strInvQty`. It then flags column 4 when that value is empty or parses to zero or less, and the message is the column header followed by "必须大于零". The save loop reads the same column 4 into a local named `cost`. Its own comment says the trailing blank row would fail the "price parse". It then parses `cost` into a decimal named `price` using the current culture. So the same cell is called a quantity in one method, a cost in another, and a price in the comments and the parsed variable. Someone reading the validation alone would think it checks a quantity.

The name is the cause, not the logic. Both methods already treat column 4 as the price. I will name it `strPrice` in both loops. That matches the `str` prefix already used by `strInvID`, `strInvName` and `strInvUnit`, and it lines up with the decimal `price` it feeds. I considered naming it `strCost`, since the conversion handler works with `cost`. In the save path, though, the value is described as a price in the comments and in the parsed variable, so "price" is the more accurate name there. I am leaving the handler's own `cost` and `xiaoshu` names alone, because they are declared outside the lines I am touching.

In the unit-conversion branch, when `orgunit == unit2` and `changecode == "1"`, the code copies `cost` into `strCost` and `xiaoshu` into `strxiaoshu` and then parses the copies. Strings are immutable, and nothing touches the copies between the assignment and the parse. The copies add nothing, so I will pass `cost` and `xiaoshu` to `double.TryParse` directly. The parse flags, `NumberFormatInfo.CurrentInfo`, the `cost1 / xiaoshu1` division and the `{0:f2}` format into column 5 all stay as they are.

Behaviour has to stay exactly the same, so I am careful not to "fix" anything along the way. The validation still uses `double.Parse` with `NumberStyles.Number`. The save still uses `decimal.TryParse` with `CurrentCulture` and returns 0 when the parse fails. The loop bounds, including the `rowCount - 1` stop that skips the trailing blank row, do not change, and neither does the SQL template. Each rename is local to its method, so there is no collision. `strPrice` is declared separately in each method, and the decimal `price` keeps its own name.

Similar renames are probably happening in sibling files of this plugin: one-letter or misleading locals are being replaced with prefixed names such as `dPrice`, `nBuyQty`, `nPackSize` and `strUserSetting`. This file should follow the same style. Within this file, I need to check that no other reference to `strInvQty`, `cost` in the save method, or `strCost`/`strxiaoshu` is left behind. The compiler will catch any I miss.

Tests should confirm that nothing observable moved. A row with an empty price, a zero price, or a negative price is still rejected on column 4 with the same header-based message. A valid grid still saves one insert per non-blank row with the price written using "." as the decimal point. A price that cannot be parsed in the current culture still makes the save return 0. When converting from the big unit with `changecode` "1", column 5 still gets the cost divided by the rate to two decimals, so 12.00 with rate 6 gives 2.00.